The audio filter definitions, starting with acrusher, still use the old names AvOptionFlags.FilteringParam and SampleFormats.Dbl, while the filters around them are moving to Filtering and upper-case sample formats such as DBL. Bring acrusher in line so it builds against the renamed enums and reads the same as its siblings.

The acrusher filter ORs AvOptionFlags.FilteringParam with AudioParam for its ConstFlags1 constant. In its static constructor it declares one "default" input pin and one "default" output pin, each accepting only SampleFormats.Dbl. The flag enum member is becoming Filtering, and the sample format members are moving to upper-case names like DBL, DBLP and FLTP. Across the audio filters the same edit is happening in agate, chorus, compand, channelmap, channelsplit, compensationdelay and asubcut. The old member names probably no longer compile, so every reference has to move together. Keeping aliases for the old names would hide drift rather than fix it.

The pins' meaning does not change. acrusher still declares only the double format, as its comment says, and the flags still combine filtering with audio. I also need to check any other acrusher code that names the old members. A test should confirm that acrusher's pins still advertise exactly one format, the double-sample member, and that ConstFlags1 still has both the filtering bit and the audio bit set.